The TelmeDor control library has renamed its UI types from the NCT prefix to the VELRETOR prefix. This covers the button, the label, the panel, the message box and the dialog-result types. Our EtherCAT object-dictionary view still refers to the old NCT names, both in its field declarations and in its designer-generated setup and error-message code. Because of this it no longer builds against the current library. The view should compile and behave exactly as before: the same controls, the same "Object Dictionary" error messages, and the same button and label appearance, just using the library's current type names.

The view declares two TelmeDor controls, nctButton_ReDraw and nctLabel_Comment, as TelmeDor.NCTButton and TelmeDor.NCTLabel. InitializeComponent creates them with new NCTButton() and new NCTLabel(). It sets the button's BorderStyle from a bitwise OR of the nested NCTButton.tBorderStyle flags BorderNormal, BorderSelected and BorderInActive. It sets ButtonState to NCTButton.tButtonState.BtnUp. The label's BorderStyle and TextAlign use NCTLabel.tBorderStyle.normal and NCTLabel.tTextAlign.middleleft. The loading code reports a missing or unreadable dictionary through NCTMessageBox.Show with NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton. None of these names resolve once the library uses the VELRETOR prefix, so the file fails to compile.

The fix is a name substitution and nothing more. Every NCT type reference becomes its VELRETOR counterpart: VELRETORButton, VELRETORLabel, VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon and VELRETORMessageBoxDefaultButton. Nested enum members keep their names. tBorderStyle, tButtonState, tTextAlign and their values are reached through the renamed outer types, and I assume they stay unchanged inside the library. I should confirm that against the library before trusting the build.

I am deliberately leaving the field names alone. nctButton_ReDraw and nctLabel_Comment are referenced throughout the file. The designer also stores "nctLabel_Comment" as the Name property string, and renaming those would touch serialized layout and event wiring for no benefit. I also considered a using alias that maps NCTButton to VELRETORButton, which would shrink the edit. But the designer writes fully qualified TelmeDor names into parts of InitializeComponent, as the BorderStyle line already shows. An alias would hide the real types and drift out of sync the next time someone opens the form in the designer. Using the real new names is the durable choice.

I also need to preserve the details that matter for behaviour. The bitwise flag combination on BorderStyle must keep all three flags, and the casts must name the same nested enum type under its new owner. The message box calls keep the same arguments: a null owner, the two Hungarian texts, CommonText.TextError, OK buttons, the Error icon and Button1 as the default. The rest of InitializeComponent, such as BorderRounded, CaptureFocus, the Location and Size values and the "Parameter help" text, stays as it is.

The same rename has to reach every other consumer of the library. Other EtherCAT dialogs declare NCTPanel, NCTButton and NCTLabel fields. The startup view uses NCTDialogResult values and compares message box results against NCTDialogResult.No and NoToAll, so the dialog-result enum changes too. Afterwards I still need to search the whole solution for leftover NCT type references, including .resx or designer files, to be sure nothing is left half-renamed.

For verification, the main check is that the project builds cleanly against the renamed library. At runtime, I want to open the object-dictionary view and confirm the redraw button and comment label render with the same border and alignment. Then I want to force a missing or broken dictionary, for example a slave with no profile, and confirm the error box still appears with the right text, icon and single OK button.